The Office tool handlers use one-letter local names for the COM objects they work on. In the Word insert handler, `d` is the document and `p` is the paragraph. Elsewhere `p` means a presentation or a ProgID, `s` a slide, and `h` a shape. Because the same letter means different things in different handlers, the dynamic COM code is hard to read and easy to get wrong. The locals should get descriptive names across these handlers, and nothing else should change: behaviour, JSON output, and error messages stay exactly as they are.

WordInsert gets the document as `d`. It counts the paragraphs and checks `afterParagraph` against that count. It treats a lone paragraph that holds only the paragraph mark as empty and, when no `afterParagraph` is given, fills it instead of adding a new one. Otherwise it calls InsertParagraphAfter at the chosen position and puts the text into paragraph n + 1 through `p`. Because everything goes through `dynamic`, the compiler gives no help with types, so a name is the only clue to what an object is. In PptStructure and SlideContent, `p` is a presentation, and in Close it is a ProgID. Reading WordInsert next to those makes `p` look like the wrong object.

I'll rename `d` to `doc` and `p` to `paragraph`. In the other handlers I'll use `presentation`, `slide`, `shape`, `text`, `progId`, `name`, `finder` and `layouts`. `doc` already appears in WordReplace, so it is the obvious name for a document. I'm keeping the existing parameter `a` and the helpers `S`, `I` and `B` as they are, because changing them would reach into much more code than this. `n` and `target` in WordInsert already say what they mean, so they stay.

This is a rename only, so every COM call, condition, JSON key and exception string must stay identical. I have to get each replacement right inside the long return lines, for example `doc.Paragraphs[target].Style.NameLocal`. The existing Word insert tests should keep passing without edits. They should cover inserting into an empty document, inserting with and without `afterParagraph`, the out-of-range error, and the style that gets reported back.